The cached delegate that LoadAsyn hands to the worker thread is called `deq`. The name says nothing about what it holds and reads like a queue operation, so readers misread it. Give it a name that says it is the cached Load action. Behaviour must stay exactly the same.

The class keeps a private static Action named `deq`. LoadAsyn builds it lazily the first time: if it is null, it is set to a lambda that calls Load(). It is then passed to UIThreadEventMgr.RunNonUITask along with a callback that runs `act`. The doc comment above LoadAsyn also mentions `deq` by name. The name suggests a dequeue, but the field has nothing to do with a queue. It is just the reused Load delegate, so I want to rename it to `loadAction`.

It is private, so the rename stays inside this class. I update the field declaration, the null check, the assignment, the RunNonUITask argument and the doc comment together. I should still search the file for any other `deq` references. The lazy null-check caching stays as it is, because changing it is outside a pure rename. No behaviour changes. The build succeeding is the real check, though a test could confirm that LoadAsyn still runs Load and then `act`.